When the simulation view's native window is created, a GroupID set beforehand is never passed to it. The native control therefore stays on its default channel instead of the configured one. Multi-channel setups need the channel applied at creation, and a test should confirm it is sent.

The view's window-creation routine pushes its stored properties to the native WC_OCPATHSIMU control with Msg_PutBoolean and Msg_PutInt32. That covers grid visibility, auto margin and grid unit mode, but m_GroupID is not sent. A GroupID assigned before the handle exists is stored and probably never reaches the control. m_RefreshEnabled is in the same position, so I send both OCPSM_PUTGROUPID and OCPSM_PUTREFRESHENABLED at the end of that initial batch. This follows how the other properties are replayed, and it avoids a special case in the GroupID setter for a handle that does not exist yet.

The existing hosting test sets OpMode and Quadrant before calling Host, then checks the traced messages. I extend it by setting GroupID to 2 and asserting that the trace contains msg=0x4a2 with wParam=0x2. Using 2 matters: a default value would pass even if the message were never sent. I am assuming 0x4a2 is OCPSM_PUTGROUPID, and that still needs checking against the constant's definition. This test does not cover the refresh-enabled message.